The battle ally entry in the chat menu, along with its neighbours in the chat and social menus, is hard to read because nearly every call carries casts that add nothing. There are object[] casts on empty argument arrays, object casts on boxed counts, UnityEngine.Object casts around Destroy and null checks, and delegate-type casts on plain lambdas. Please strip this noise so the code reads as ordinary C#, while keeping the behaviour exactly the same: the same texts, icons, alpha dimming, team rebuilds and defeated-count updates. This is purely a readability cleanup so future fixes to these menus are easier to review.

Today this class fills in an ally's row in the battle chat. Set hides the team template, writes the name, and picks an info string and role sprite by TeamRoles: 2302, 2303 or 2304 for Fighter, Tank and Healer, and 2305 with the enemies-defeated count for anything else. It dims the row and shows 2306 in one branch. RebuildTeam destroys the grid children and rebuilds the nodes in a centred order. The two update handlers compare character ID lists, rebuild when the lists differ, and refresh 2305 for attackers. None of that logic is in question. The problem is that nearly every call wraps its arguments in casts the compiler would infer anyway, so the real intent is buried.

Each cast is redundant for a concrete reason. SetText already takes an object[] in its last position, so Array.Empty<object>() and new object[1] fit without (object[]). Putting data.EnemiesDefeated or the Count result into an object[] initializer boxes implicitly, exactly as the explicit (object) did. UnityEngine.Object.Destroy accepts a GameObject directly. The Func<...> casts on the Where, Select and Count lambdas are unnecessary because the generic arguments are already spelled out, so the lambda converts to the only matching delegate.

The one place I have to think about is the null check on teamCharacter. The old code cast both sides to UnityEngine.Object so that Unity's overloaded equality would run and a destroyed component would read as null. ChatMenu_BattleAlly_TeamCharacter is fetched with GetComponent, so it is almost certainly a MonoBehaviour. Its static type therefore already derives from UnityEngine.Object, and a plain `!= null` picks up the same overloaded operator. I still want to confirm that type's base class before relying on this. If it were an interface, dropping the cast would change the semantics. The ChatMenu_Ally comparison on BattleManager.Instance raises the same question, and its comment about Unity's null comparison should be checked against the simplified form.

I am deliberately not touching anything beyond the casts. The team-change conditions use `!=` between two freshly built List<int> instances, which compares references rather than contents. That deserves its own look, but folding a semantic change into a cast cleanup would make both harder to review. So here I keep the condition textually the same apart from the lambda casts. The explicit generic arguments on Where, Select, ToList and Count also stay; removing them is a separate stylistic choice, and keeping them makes overload resolution obvious.

The same pattern runs through the sibling menus. ChatMenu_Ally, SocialMenu and ChatMenu_CharacterLinkMessage have the same object[] casts, null-delegate casts, Comparison<> casts on Sort lambdas, and a Behaviour cast before setting `enabled`. Those should get the same treatment so the chat and social code reads consistently. Probably other menus carry the same noise and need a pass too.

Since the intent is no behaviour change, the main check is that everything compiles and overload resolution lands on the same methods. The risky spots are SetText with a params-style array and the Count overload with a predicate. A test worth having would call Set for an attacker and pin that Info shows key 2305 with the defeated count and the fighter sprite. It would call Set for each other role and pin keys 2302 to 2304, and check that the template ends up inactive. For the dimmed branch it would check alpha 0.5 on the name and role and key 2306. The attacker update path should be checked to refresh 2305 with the new count, while non-attackers keep their role text.